When the pointer is over the default travel items panel, the right mouse button is blocked. If the panel is closed while the pointer is still over it, the block is never lifted, so right-click stays disabled elsewhere in the game. Closing the panel should always restore right-click.

The panel has a UIEnterExitListener on m_UIEnterExitListener. Pointer enter sets GameTempValue.DisableMouse1, and pointer exit probably clears it. Once the panel is gone, no exit event arrives, so closing via CloseBtn with the pointer still inside leaves the flag true. The simplest reliable fix is to clear DisableMouse1 in PanelDefaultTravelItems' close path, next to the list clearing, with a comment saying why. I could try to synthesize an exit event on close, but resetting the flag directly is clearer and does not depend on the listener's wiring. Clearing it unconditionally is fine because nothing else on this panel needs the block once it closes.

In the existing close test in DefaultTravelItemsTests, I'll invoke OnPointerEnter on the listener with a fresh PointerEventData and assert that DisableMouse1 is true. After clicking CloseBtn, I'll assert it is false. The existing checks on the update event and the emptied lists should still hold.